On the station, choosing Build on an empty cell opens the building shop, but the shop shows no buildings, so a player cannot buy or place one. Modules made in the Arsenal or Workroom also never reach the hangar. Both should work: the shop should list the buildings on offer, and those modules should be usable when assembling ships.

ShowContainer and the shop branch of the container-adding code both test whether a window type lies between shopDefendStation and shopStationProgress, inclusive. The shop types in WindowType are probably declared with shopStationProgress first, so that range is empty. No shop container is ever created or shown, even though the Build button opens the shopStationProgress window. I will swap the bounds so the range runs from shopStationProgress to shopDefendStation. I will not reorder the enum, because its numeric values may be stored or sent to the server.

AddContainerInHangare returns early for any parentType from Arsenal to Workroom. DBParser is about to tag modules as Workroom, or Arsenal when fire_range is positive, instead of Shield or Turret. With that early return in place, every such module would be dropped. I will remove it. I still need to check how the rest of AddContainerInHangare, past the Shipyard branch, handles these types. A test should open Build on an empty hex, pick a resources building in the shop, buy it, and check that the price is debited and the building is placed.